The exam settings data page switches the multiple-choice scoring rule (multi_sub_answer_type in web.config) for any request that carries t=setting. It checks neither who is asking nor what value arrives. A signed-in student can change how every objective score is computed, and any value at all, such as 2, is written into web.config. Only teachers should reach the page. The switch should take only the two values the page offers, 0 and 1, and leave the setting alone for anything else. The tests should hold both rules.

Today Page_Load on the data page goes straight into its non-postback branch. When Request["t"] is "setting" it passes Request["value"] unchanged to Helper.UpdateWebconfig("multi_sub_answer_type", value). Nothing looks at the caller or at the value. The page offers only 0 and 1, but anything sent in the query string goes into web.config. I want a teacher check at the top of Page_Load that sends everyone else to the login page with Response.Redirect. The write should happen only when value is exactly "0" or "1", so any other value quietly does nothing. That is the smallest guard that fits what the radio buttons offer, and I see no need for an error page.

The test then needs a new way to reach the page. Writing web.config restarts the application, which probably ends the teacher's session. After that the staff-only page sends the browser to the logon page. The test fetches Exam_Setting.2.aspx through Settled, which polls until its predicate holds. With plain Settled it would sit on the logon page and never see the checked radio or btn_backup. So I'm wrapping those calls in a local Data helper. When the landing path is NewLogon, it signs "teacher" in again with NewPwd and returns false so the poll keeps going. Otherwise it hands the page to the caller's predicate. Both the check for the checked value and the restore in the finally block use it. The restore matters most because it must put the original mul back even after a restart.

The test has to pin down two things before the real save. First, a student session (student1) that requests the setting switch lands on NewLogon. This probably matches the "~/Worklog/login.aspx" target, and that still needs a look. Second, after the teacher requests value=2, web.config in 001_Exam/src still holds key="multi_sub_answer_type" with the original mul. A rejected value must not trigger a write, so no restart follows, and reading the file straight after is fine.

The rest of the flow stays as it is. Saving through btn_save still flips ddl_mul and adds the 竞赛题 source. student2's score still shows half credit or none. The final check reads ddl_mul on Exam_Setting.aspx to confirm the switch is back where it started.